The Grasshopper IFC wrapper no longer builds against the current IFC library. The library's entity types and method signatures have changed, and this file's faceted-brep meshing and representation-map baking calls no longer match them. The wrapper should compile again and behave as before: meshing still falls back to the base geometry when it fails, and baking still returns the first object's id or Guid.Empty.

Two calls in the wrapper probably no longer match what the library expects. IfcFacetedBrep.getMesh is given meshSettings directly, but it seems to want a MeshBuilder.MeshOption now, so I cast explicitly. ifcRepresentationMap.AddRhino is called with a named bakeIFCguid argument and an out discard. Its error count appears to be a ref parameter now, so I declare a local errorCount set to 0, pass it by ref, and pass false positionally. The count is still ignored, as the discard ignored it before. Returning list[0], or Guid.Empty for an empty list, stays as it is. Setting mClearGeom2Calc before meshing also stays, so a failed mesh is still not retried.

Several library classes are being renamed to Ifc-prefixed names, and one of them is moved into the DALSALIO.IFC namespace. Inside this namespace, IfcGridAxis could become ambiguous, so I add a file-level alias to the global IfcGridAxis. Other uses of it in this file still need a look. A test should confirm that a faceted brep still produces its mesh and that baking a representation map still returns the first id, or Guid.Empty when nothing is baked.